The test comments in this Game.Tests file begin with references like "Jobs 8, 10, 11, 19:" and "Job 10:". Those numbers mean nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay clear and correct on their own.

Several comments above the tests open with job numbers. The tutorial battle test is labelled "Jobs 8, 10, 11, 19", and the HUD deploy and hero-view/surrender tests are labelled "Job 10". After the number, each comment already explains the behaviour well: lane taps, a single spawn while the hero lives, the surrender popup's accept and cancel. The numbers add a cross-reference that a reader cannot use from the test and that goes stale if the planning changes. I'll strip the prefixes and start each sentence at its subject. I won't reflow the wrapped lines, to keep the edit small.

This only touches comments, so the tests behave exactly as before and need no new test. Other files in the project probably carry the same kind of job prefixes and still need a look, so the wording stays consistent across the suite.